The ad payload type and ad-site names are misspelled across the codebase ("Adsit" instead of "AdSite"), and the Android helper is spelled "Moble". These typos make the ad code harder to read and search, and they spread into every view that handles ad callbacks. The names should be corrected everywhere with no change in behaviour.

In DoubleCoinView, the ad callbacks (the finished-ad handler, AdRequestCallBack and AdCloseCallBack) cast the event param to a JSON string. They parse it with JsonUtility.FromJson into the misspelled payload type. When adSite is "DoubleCoin", they make btn_DoubleCoinAd interactable. The only problem is the name. I am renaming the payload type to AdSiteData and the site constants holder to AdSite. Because this is a rename and not an alias or wrapper, every user must change in the same step: MainView, InfiniteResultView, OffLineUI, ReliveView, ResultView and Singleton's Adsit.Banner/Adsit.Launch references. The type's declaration itself probably needs the rename too. I am also fixing AndroidMoble to AndroidMobile, along with its Singleton accessor and the GameObject name.

JsonUtility maps fields by field name, not by class name. So the payload's field names, adSite and adReqTime, must stay exactly as they are. If they stay, the native side's JSON still deserializes. The string comparisons against "DoubleCoin" and the other sites stay the same. A test should pin down two things: a "DoubleCoin" payload still makes the button interactable, and a payload for any other site leaves it untouched.